On the start page dashboard, the "Today" tiles (completed sales, customers today, returned orders, credit notes) are shown as plain text counts in 1×1 tiles. The other folders show larger grid tiles. The start page should show these counts as grids too, in somewhat wider but still compact tiles, with the other folders' tiles staying large. Dashboard groups also need to take up exactly the height of their header plus their tiles, so that each following group sits directly below the previous one instead of overlapping it or leaving a gap.

Right now the method that builds the dashboard for a folder defines two factory lambdas. `l_Grid` creates a `DashboardItem` with `ViewType.Grid` and `GridOptions`, and `l_Text` creates one with `ViewType.Text` and `TextOptions`. The start page's "Today" group uses `l_Text` for orders, returned orders and credit notes, and `l_CustomersToday` also goes through `l_Text`. When items are added to a group, the tile span is taken from `l_Item.PresentationMode`: 1 by 1 for text, 3 by 2 for everything else. So the start page gets tiny text tiles, and nothing sets the group's height.

I want every tile built through `l_Grid`. That makes `l_Text` dead, so I drop it. `l_CustomersToday` switches to `l_Grid` as well, which affects every folder that reuses it, not only the start page. Each count provider (`CreateOrdersCount`, `CreateCustomersCount`, `CreateReturnedOrdersCount`, `CreateCreditNoteCount`) will now be rendered as a grid. I still need to check in the provider factory that these return something a grid shows sensibly, probably a single row with a single column.

Once everything is a grid, keying the tile size on `PresentationMode` stops working, because every item would get 3 by 2. The distinction I actually want is per folder: small count tiles on the start page, large tiles elsewhere. So the size becomes 2 by 1 when `x_Folder == AuctionFolders.StartPage` and 3 by 2 otherwise. I could keep a per-item check by inspecting the provider type, but that is fragile. The folder is the real reason for the size difference, so keying on it is the simpler rule.

Group height is the other problem. After all items are added, I set `l_DashboardGroup.Height` to the preferred height from `GetPreferredSize` at the group's current width plus 30 pixels, which is meant to cover the header. With that, the next group starts below the tiles. The 30 is a guess at the header height. If `DashboardGroup` exposes its header height, I should use that instead. I also need to confirm that `GetPreferredSize` on the group returns the height its tiles need at that width. If it returns nothing useful, the group collapses to 30 pixels.

The edge cases mostly concern the height calculation. A group with no items should end up header-only. Width must already be set when I call `GetPreferredSize`, otherwise the wrap calculation is wrong and the group gets too tall or too short. If the dashboard later resizes and tiles rewrap, this fixed height goes stale. Probably `RefreshContent` or a resize handler needs the same recalculation, so that is worth checking. Any other callers of `DashboardItem.Create` with `ViewType.Text` elsewhere are unaffected. Whether `TextOptions` is still used anywhere, I still need to check.

A test should cover two things. The start-page folder produces four grid items at size 2×1, while Summary and the other folders produce 3×2 items. And a group's height equals the header allowance plus its preferred tile height, so consecutive groups do not overlap.